Two bugs in the business logic. Combining several messages keeps only one of them instead of all joined with ";\n". Looking up a day index from a three-character day name fails when its letter case differs from the weather city object's day list. Both should work.

In the message-joining loop, every index below `myMessagesArray.Length - 1` sets `toReturn = temp + ";\n"`. Each pass overwrites the previous one, so only the last of those messages survives. I'll append instead: at `i == 0` start from an empty string, and after that prepend the current `toReturn`. Starting empty at index 0 means whatever `toReturn` held before the loop does not leak in. The single-element branch and the handling of the final element need a look to confirm they still build on the accumulated value. A test should pass three messages and check that the first two both appear, in order, each ending with ";\n".

In the day lookup, `day == _day` is an exact, case-sensitive match against `inWeatherCityObject.Pr3charsDay[i]`. An input like "mon" therefore never matches "Mon", and `toReturn` is never set from the loop. I'll switch to `string.Compare(day, _day, true, currCulture) == 0`, which ignores case under the culture the surrounding code already uses for day names. I still need to check that `currCulture` is in scope there. A test should pin down that a lowercase day name resolves to the same `eDayIndex` as its capitalised form.